Creating a new group works, but afterwards the app only drops back to the chats list. The user then has to hunt for the group they just made before they can write in it. When creation succeeds, the new group's chat should open straight away on top of the chats list. If the new group cannot be identified, the current behaviour of returning to the list is fine.

Separately, the empty group-photo spot borrows a notification resource string for its label. It should plainly say that there is no group photo.

Right now the create request's continuation only checks `result.IsOk`. It dispatches a payload-less `Message.Created`, and `update` answers that with `isCreating: false` and `NavigationMessage.PopToRoot`. Everything the server sends back in the `Updates` is thrown away, so the page has no idea which peer was created and nothing to open. The fix starts there: `Created` has to carry the new peer id.

For getting the id out of the `Updates`, I'd rather not write another walker over the update shapes. The join-channel page already has `JoinChannelPage.joinedPeer`, which pulls the peer out of an `Updates` after joining. Creating a chat returns the same kind of result, so I'll reuse it. It probably returns 0 when it can't find a chat, and I need to check that. `update` should treat 0 as "unknown" and just pop to root as it does today.

For a non-zero id, I'll call `NotificationActions.tryOpenChat(null, peerId)` and still return `PopToRoot`. The group page should go away and the chat should sit over the chats list. Doing a side effect inside `update` isn't pure, but the existing navigation results have no "open chat" case, and the notification path already knows how to open a chat by peer id. I still need to check the ordering: `tryOpenChat` runs before the `PopToRoot` is applied. If that pop also removes the freshly opened chat, the open has to be deferred.

The photo placeholder label changes from `Localization.Resources.Notification_GroupPhoto` to a plain "No group photo". That resource probably belongs to notification text and reads wrong here.

A test should cover three cases. `Created` with a real id should clear `isCreating`, yield `PopToRoot`, and attempt to open that chat. `Created` with 0 should only pop. `CreateFailed` should keep setting `failed`.